Many view-model files in the Rise MVVM layer pile up `using` directives that nothing in the file references any more. They clutter the headers, hide each file's real dependencies, and add analyzer noise. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

This file imports several namespaces that nothing in its body appears to use: SelvoFen.Entities.Sage_ADS, SelvoFen.Strings.ExtensionMethods, SelvoFen.Strings.Constants, SelvoFen.App.Rise.Metier, SelvoFen.Entities.ExtensionMethods and SelvoFen.Entities.Helpers. The same kind of leftover imports sit in many sibling view models. The task is cleanup across that layer, not a change in logic. I'm removing only the unused directives and leaving the ones still in use alone, such as Strings.Helpers, Entities_Lists_Light, Smtp2Go.Api and NLog. I'm not reordering or regrouping the rest, so the change stays easy to review.

The risk to check is extension methods. An unused-looking namespace like Entities.ExtensionMethods or Strings.ExtensionMethods may still supply an extension method that is called somewhere in the file, and removing it breaks the build. The build is the real check here. I also need to watch that overload resolution doesn't silently pick a different extension once one namespace is gone. No new test is needed beyond a clean compile and the existing suite passing unchanged.